The inventory dialog's designer code still creates and declares its custom text boxes (metroTextBox1, metroTextBox2, AfterNum, BeforeNum) with the fully qualified belbebex.galvivio.App.Components.UserDefined.Controls.MetroTextBox type. The rest of the POS code lives under the belbebex.wpos root, so these references point at the old namespace and no longer match. The dialog should refer to the same MetroTextBox type as the other forms. That lets the project build cleanly under one namespace root and keeps the form opening in the designer without type-resolution errors.

This form's class is already in belbebex.wpos.App.POS.PosInventory. But InitializeComponent still builds four text boxes through the fully qualified belbebex.galvivio.App.Components.UserDefined.Controls.MetroTextBox, and the matching private field declarations use the same name. The namespace root was renamed to belbebex.wpos, so these qualified names probably no longer resolve, or they point at a type the rest of the app has moved away from. The designer writes full type names, which is why the old root survived in generated code.

The fix is to replace the belbebex.galvivio root with belbebex.wpos in each fully qualified reference. This has to happen in two places per control, the constructor call and the field declaration, and the two must agree or the assignment won't compile. I could add a using directive and shorten the names instead. I won't, because the designer regenerates this file and would put the full names back. Keeping the full names the designer already writes makes the file stable across later designer saves. The MetroFramework.Controls types (MetroLabel, MetroPanel) are a separate library and stay as they are.

This is not isolated. The PosConfig form, GoodsConfigPrintController, the PosMember dialog, the PosReport and PosBill grids, and paging and top-view components carry the same old prefix. That includes a global::belbebex.galvivio.App.POS.Properties.Resources reference for an image, which also depends on the resources class's generated namespace. So every remaining galvivio reference across the solution still needs a search, including .resx files and any project default-namespace setting that affects resource lookup. Otherwise one stray reference will break the build or load a missing resource at runtime.

There isn't much behaviour to test here. The solution has to compile, and each affected form has to open both in the designer and at runtime. A useful check is that no belbebex.galvivio string is left anywhere in the source. For this dialog, I'll also confirm that the four text boxes still bind their values as before.